When none of the player's step sounds can be found in the sound manager, a walk between map points freezes the game instead of finishing. A missing step sound should be skipped quietly: the walk should still complete, silently if no step sound exists at all.

In PlayerMoving, the step-sound coroutine keeps playing clips until their total length reaches the walk's duration. It looks up each name with sfxManager.GetClipMeta and skips a name that isn't there. The only yield is inside the branch where a clip is found. So if every name in stepsSounds is missing, sum never grows and nothing ever yields. The while loop spins on the main thread forever, and the whole game hangs. I could drop the unknown names before the loop starts, or yield a frame on every skip. But the simplest fix that keeps the current behaviour is to stop after one full pass that found no clip. That is the point where i wraps back to 0 while sum is still 0. If even one clip exists, sum grows and the walk plays as it does now.

The menu test should pin this down. It sets stepsSounds to a name that doesn't exist and then clicks through a walk from Den to Clearing and back. The walk runs on a Task with a timeout, so a hang fails the test instead of blocking the run. I'll also update the comment above the loop to say that the walk stays silent when no step clip is present.